Three problems in the Zara import service need fixing. First, durations of an hour or more are displayed without their hours, so a 1 h 2 min 5 s spot reads "02:05"; they should read "01:02:05". Second, when the binary event file contains a corrupt or negative length for the time or extra-flags strings, the bounds check can be fooled and parsing fails instead of stopping cleanly. Third, importing events into commercial blocks silently swallows errors and leaves partially saved spots and blocks behind. A failed event should leave nothing in the database, and the caller should learn how many events succeeded and why one failed.

The duration property formats any positive DurationMs with the "mm\:ss" pattern. That pattern only covers the minutes and seconds components, so anything at or past an hour loses its hours, as the existing comment notes. I choose the pattern based on time.TotalHours >= 1, using "hh\:mm\:ss" in that case and keeping "mm\:ss" below an hour. Short spots therefore display exactly as they do now. The "--:--" placeholder for zero or negative values stays. One limit remains: hh covers only the hours component, so a duration of a day or more would still wrap. I don't expect commercial spots to reach that length.

In the parser, timeLen and extLen are read with BitConverter.ToInt32 straight from the file, and the current check is localOffset + timeLen > bytes.Length. A negative length passes that check, and GetString then throws on the negative count. A very large length can overflow the addition and also pass. Rewriting the check as len < 0 || len > bytes.Length - localOffset rejects negative values and avoids the overflow. The subtraction is safe because the preceding check already guarantees localOffset + 4 <= bytes.Length. Both loops keep their current behaviour of breaking out when a record is malformed.

ImportEventsToCommercialBlocksAsync has a bare catch { }. If an event fails partway, it is skipped and the spots and block already written for it remain. I hoist the block variable out of the try block so the catch can clean up. In the catch, for every assignment with a SpotId > 0 I call _db.DeleteCommercialSpotAsync, and if the block has an Id > 0 I call DeleteCommercialBlockAsync. This relies on the persistence code setting those ids as it saves; that still needs a look to confirm. I also keep importing the remaining events rather than aborting on the first failure, because one bad event shouldn't block the rest. I hold on to the first exception. At the end I throw an InvalidOperationException whose message states "Se importaron X de Y eventos", wraps the first error, and keeps it as the inner exception. Callers that currently treat the returned count as final will now see an exception whenever any event fails. Those callers probably need to catch it and show the message to the user. If a cleanup delete itself throws, that exception escapes the loop. I accept that for now.

Tests should cover the following: 3,725,000 ms formats as "01:02:05" and a sub-hour value still formats as "mm:ss". A negative or huge length field makes the parser stop without throwing. A forced failure on one event removes its spots and block, the other events still import, and the thrown message carries the count.